Each test class, and the Status helper, subscribes its own handler to CtrlUser.Instance.statusMessageOccur and has to unsubscribe it in Dispose or a finally block. Status-bar messages in tests should be collected in one place, without every test managing handlers, so fixtures stay small and no listener can leak.

Right now App.Start creates the single MainForm once per process and returns it. Each fixture, such as FilterTests, DrawingTests and the config-restoring fixture, keeps a private status list. It builds a StatusMessageOccur delegate, adds it to CtrlUser.Instance.statusMessageOccur and removes it in Dispose. Status(Action) does the same inside a try/finally. DrawingTests implements IDisposable only for that unsubscription. If a fixture forgets to remove its handler, messages pile up in stale lists.

Since the form and CtrlUser.Instance are process-wide, I'll subscribe once, right where App.Start builds the form, into a static Messages list. Fixtures then just clear it. I pick a clear-on-setup list over wrapping every action in Status(), because fixtures check messages from their constructor onward. The subscription runs only on first construction, so it can't be added twice. The test classes are marked [Collection("App")], which probably keeps these tests from running in parallel; a shared list needs that. Status now clears the list, runs the action and returns a copy, so later clears don't change what it returned. DrawingTests drops IDisposable, and the other fixtures' Dispose methods keep only their own cleanup. A test should check that a message sent after a clear shows up exactly once.